When generating C simulation or download C files for accepted POUs, generation stops at the first POU that already has a generated file. Every later POU is silently left without its file. Each accepted POU that lacks a file should still get one, so builds and simulation include all of them.

Both loops walk the POU list and handle only accepted entries. The first loop produces simuc_ files and the second produces downc_ files. Each loop checks whether the POU already has CSimuFile (or CFile) set. If it does, the check calls return, which leaves the whole method. So if one early POU is already generated, every POU after it gets skipped, even when its file is missing. Whatever the method does after the loop is skipped too. The intent is clearly to skip that one POU, so the fix is continue in both places.

That fix is only correct if a set path really means the file is up to date. Right now, changing Code or VariableCode does not clear those paths. So alongside this, the setters for those properties need to reset CFile, OFile and CSimuFile to null, the way a command already does. A test should mark an early POU as already generated, leave later POUs unset, and confirm the later ones get their files. It should also check that any post-loop work still runs.